Picking a team from the performance analysis should end with its shooters entered in the target competition under the team's name. It should not end in a separate list of member entries that the competition's start registrations know nothing about, leaving two records of who starts.

Today AppData holds an Entries list of EntrySportRecord, which is a loose trio of Member, Name and Competition strings. The member record also carries a Registrations string list. Both duplicate what StartRegistrations already records with CompetitionId, MemberId and Team. If the team handoff writes into StartRegistrations, these parallel stores only invite drift. So I drop Entries from AppData and delete EntrySportRecord. I also delete the member's Registrations and the XmlIgnore'd Clubs helper. I prefer this to mapping handoffs into Entries as well, because it leaves one place that says who starts where.

Every remaining reference to these members has to go, and that still needs a check. Existing data files may still contain Entries elements. XmlSerializer probably skips unknown elements, but I should look at whether any saved entries need moving into StartRegistrations. The tests should pin two things. First, the best two shooters of one profile are drafted, saved and handed over, and their registrations appear under the team's name. Second, a draft without counted scores set throws on Handoff and registers no one.